The user, era (gengo) and data maintenance forms each carry their own copy of the logic that drops the empty new row at the end of the grid before saving with F12. The rule should live in one place, so all list screens behave the same and a future fix is made once.

Today the Button12_Click handler in TLfrmUser ends the grid edit and commits the binding. It then loops over wTable.Select with DataViewRowState.Added and removes any added row whose ItemArray is entirely DBNull. That removal has to happen before the user/pass check, or the untouched new row would fail validation. TLfrmGengo and TLfrmDataMaint contain the same loop, word for word, on their own tables. Three copies of one rule will drift. The comment explaining it is also repeated three times.

I'm pulling the loop into a public Sub in Module1, sub空行除外, which takes a DataTable. Each form calls it in the same spot, right after EndCurrentEdit and before its own validation or wdb.update. A shared module fits because these forms already share helpers there, such as sub履歴登録. Behavior should stay identical. Removal is safe inside the loop because Select returns an array, not the live row collection. Only Added rows are touched, so edited or deleted existing rows are left alone. A test should pin down three things: a blank trailing row is dropped, a partly filled new row stays and still hits the input check, and existing rows are unaffected.